Every route test class keeps its own private copy of the "failed checks not on the allowed list" helper, and the copies have drifted. Some scan only the test log, some also scan the player output, and one also flags exception lines. I want one shared, consistent way for route tests to ask a player run for its unexpected failures, so that allow-lists behave the same in every suite.

In this campaign test class, the private static OtherFailures joins run.TestLog and run.Output. It splits them into lines, trims trailing '\r', keeps lines that start with "FAIL: ", drops any line that matches one of the allowed regexes, and de-duplicates the rest. The hub/story and animation classes only read TestLog. Another class also keeps lines containing "Exception". So the same allow-list can pass in one suite and fail in another. I will put a single instance method on PlayerRun and have the call sites read run.OtherFailures(...), passing only the patterns.

I still need to check which logs the shared method scans. Classes that used to read only TestLog may start seeing output-only FAIL lines, and classes that read both must not lose any. The suite that also caught exception lines keeps that coverage with an explicit assertion that run.Output contains no "Exception". Here the only other edit is dropping the now-unused Regex using. The finale test should still pass with its Blank, 2411 and 1496 patterns unchanged. A good test pins down that a FAIL line present in either log is reported unless a pattern matches it, and that repeated lines are reported once.